In build mode (O), when the camera's forward ray finds no ground within 10 units, the build preview stays frozen at its last spot, which suggests a placement that isn't valid. It should disappear and return once ground is back in reach. Also, a wall behind the player should keep the camera pulled in rather than letting it spring back to full distance.

Right now, when General.estaEnCamaraConstruccionO is set and the ground raycast hits, Jugabilidad.elementoConstruccion is moved to HitSuelo.point and turned only around its vertical axis toward the camera. When the raycast misses, nothing touches the object, so the stale preview lingers. I'll show it on a hit and hide it on a miss. The miss branch must still check estaEnCamaraConstruccionO, because outside build mode the object isn't mine to toggle. CamaraNueva needs the same treatment, and one parametrized test should cover both cameras: the preview hides with no ground in reach and reappears once there is.

The wall logic has a second problem. When tocaPared is false, the code resets distanciaCamPos to 6 only if a 6-unit raycast from offsetPersonaje finds nothing. That probe uses transform.forward, which points from the camera toward the player, not back toward where the camera sits. It is probably missing walls behind the player and resetting to 6 while one is there, which would make the camera jump. Casting along -transform.forward makes the probe check the space the camera moves into. A test should place a wall behind the player and check that distanciaCamPos holds steady over several frames.